The code that builds battle input data for the upgrade/training flow hard-codes the team layout: how many general cards a team has, how many equipment cards follow them, and how many members a card group holds. The same numbers appear in the main level entry code. If the team layout changes, these places can silently disagree and put cards in the wrong slots or fail outright. The layout should be defined once and used everywhere, with the battle data produced for current teams staying exactly as it is now.

In UpdatePage, both battle-data builders copy the first three cards of the group into data.Characters, put skillCard in slot 3, and take equipment with GetRange(3, 4). The training variant also fills cardGroupDataList by looping i from 1 to under 7, taking the group's first entry as-is and making default "trainingCard" copies for the rest. The 3, 4 and 7 are team-size facts with no names. The same 3/4 pattern appears in Main's launcher, so one layout lives as literals in several places.

I'll replace them with the shared team-size constants from Common: MaxGeneralCardNum for the character loop and the GetRange start, MaxEquipmentCardNum for the GetRange count, and MaxCardGroupMemberNum for the training loop bound. Main gets the same treatment, so all launchers read from one source. These constants probably hold 3, 4 and 7. I need to confirm that, because the goal is no change in behavior. Defining local constants in UpdatePage would just spread the duplication around.

Some literals stay. data.Characters is still allocated as new Card[4], and the skill or helper card still goes to index 3. Those only stay correct while the general count is 3. Raising that count would overwrite or overflow that slot, and GetRange throws if the list is shorter than generals plus equipment. I'll leave these as they are for now. A test should build both variants from a full group and check that Characters holds the three generals followed by the skill card, that Equipments holds the next four cards in order, and that the training group has seven entries.